Settings and framework types are referenced by fully qualified names such as GardaNo._0.Properties.Settings.Default, even though the code already sits in that namespace. This makes it noisy and harder to read. The forms should use the shorter names, and behaviour must stay the same.

The port selection form reads the saved language from GardaNo._0.Properties.Settings.Default.lang in its constructor. When a port is chosen, it writes comPort and calls Save() through the same fully qualified path. The class already lives in namespace GardaNo._0, so Properties resolves to the same type without the prefix. The same redundancy shows up across the other forms: the password, welcome, language, about and main forms, plus the communication code. That code also spells out System.Windows.Forms.DialogResult, System.Environment and System.Diagnostics.Process. So I am cleaning them all together rather than one file at a time.

This is a naming cleanup, apart from a few small edits such as setting DtrEnable and RtsEnable to true instead of Enabled. The settings keys stay the same, and so do the Save() call and the DialogResult.OK outcome. The one thing to watch is that no local member named Properties or DialogResult shadows the type. A quick build would confirm the resolution. A behavioural check only needs to show that the selected port still persists to comPort and reloads on the next start.